In the context-menu handler that opens a page source from the menu's tag path, the local variable names should follow the naming used by the other handlers in this file. This keeps it consistent for readers. Behaviour must stay exactly the same.

The handler checks that `contextMenu.Tag` is a string and creates a `PageLoader`. It points the loader at the tag path and calls `ShowPages` with a resource string plus the part of the path after the last separator. The comment notes that a missing separator gives -1 + 1 = 0, which keeps the whole path. If the returned count is greater than 1, the handler sets an error status message.

I am only renaming locals. The loader becomes `mail` and the count becomes `result`. This probably mirrors how nearby handlers name the same objects, but I still need to confirm that. I am not touching the substring logic, the comment, the resource IDs or the `> 1` check. Each variable is scoped to this block, so nothing else has to change. A test only needs to show that behaviour is unchanged: a count above 1 still sets the error status, and a path with no separator still passes through whole.